Text in ^FB and ^TB field blocks does not lay out the way the printer does it. The block's maximum line count, hanging indent and justification are ignored or only partly applied. Text set in a bitmap font downloaded with ~DB does not draw that font's glyphs. The wrapping and justification logic that handles these rules already exists, but its drawing and measuring calls point at members with unclear names. Field blocks should wrap, truncate, indent and justify like the printed label, in scalable or downloaded fonts, so previews match what prints.

TextBlock already does the hard part of block layout. It has two passes, one to collect lines and their widths and one to draw. It handles right-to-left alignment swapping, an empty-line marker that tells justification where a paragraph ends, and hyphenation when a word is cut. Justified lines get gaps rounded to a half unit. The line's y position includes line spacing and block spacing. Every interaction with the drawing side, though, goes through Painter members named dhj, dhh, dhd, dhf, dhe, dhn and dho, and every constant string comes from fg.buo with a numeric key. It is unclear what these members are meant to be, so the class can't be wired into the field-block path as it stands.

I want a painter that does what TextBlock already assumes. It sets a horizontal scale and a per-character spacing, and it carries the font provider, the palette and the font family. It draws a string with its baseline at a given point and returns the text's ink box at scale 1, with spacing left out. If the family names a bitmap font in the palette's ~DB table, the painter should stamp that font's glyphs and use its cell width plus spacing as the advance. I'll give TextBlock's calls readable names: SetScale, SetCharSpacing, Fonts, Palette, FontFamily, DrawText and MeasureText. The string lookups will go through a clearly named table. Their keys and values stay as they are, so what TextBlock compares against and measures with does not change.

Another option would be to keep the simpler wrapped-text layout that DrawBlock uses now and add max lines, indent and justification to it. That would copy logic TextBlock already has, including the right-to-left handling and the hyphen rules. Renaming the calls and keeping TextBlock's behaviour as it is will be the smaller step. It also keeps its known quirks intact. For example, the cut-line justified branch applies the indent only from drawLine > 1, while the branch where the whole text fits applies it whenever drawLine > 0.

Measurement needs care. TextBlock's MeasureText takes bounds.Left plus bounds.Width and then adds word spacing for the gaps between characters. The painter's DrawText adds charSpacing after every character except a space. The measured and drawn widths may therefore differ on text with spaces, and I should check how far that shifts justified or right-aligned lines. For bitmap fonts the ink box starts at 0 and is text.Length times the cell advance, so the Left term adds nothing. SetScale treats a non-positive value as 1, which protects the draw transform.

Outside this file, RenderContext needs accessors for its glyph width and spacing, so the painter can compute the bitmap-font advance. DrawBlock in RenderContext2 should build a TextBlock in place of the old layout. It should pass the font provider, the palette and the paint's family name, and take max lines, line spacing, hanging indent and the L/C/R/J justification from the ^FB settings. The old path turned the ^FB line-break sequence into a newline before layout. I still need to check that TextBlock receives or interprets that sequence itself, so explicit breaks don't turn into literal characters.

Tests should render a ^FB whose text needs more lines than its max line count and confirm that the extra text stacks on the last line. They should also cover justification J with the half-unit gap rounding and the last line of a paragraph left unstretched. Other cases are the hanging indent on lines after the first, the right-to-left swap of alignments 0 and 2, and a ~DB font whose glyphs come out at the expected cell advance. A final check should compare measured and drawn widths for a right-aligned line that contains spaces.